When the same asset bundle is requested twice before the first load finishes, the second request does not find it in the cache yet. So it starts its own load of the same bundle, or reports a wrong result. A second request should wait for the first load and then reuse the cached bundle.

The load coroutine sets callback.message to "nothing" and then checks whether assetDB already holds callback.bundle. If it does not, or if bd is set, it builds the local path and loads. Because the bundle only goes into assetDB when the load ends, a second coroutine for the same bundle can pass that check in the meantime and load it a second time. I'll keep a HashSet of bundle names being loaded. A coroutine that is not forcing a reload (bd false) yields while the name is in the set. When the load finishes, the assetDB check lets it take the cached path and report "LoadAssetBundle.DB(...)= true".

Only non-bd loads add and remove the name, so a forced reload neither waits nor blocks others. The removal has to happen on every path before the done flag is set, or waiters would hang. That includes the path where nothing was found. I still need to check the failure branches for early exits. The test should start one receiver for "pics/b@b", fetch it again immediately, and assert that the second result carries the DB message while the first succeeds.